The VB6-style keyed collection in MigrationSupport misbehaves. Clear leaves items behind. Removing by key leaves the key registered, so Contains still reports it. Inserting before or after a key lands in the wrong place. Non-generic enumeration yields key pairs instead of the stored values in order. Migrated code depends on VB6 Collection semantics.

The class holds items in two places: keyData, which maps keys to values, and listData, which holds values in order, with a dummy slot at the front when OneBased is set. Clear only empties keyData, so the items stay in listData. Removing by key takes the value out of listData but leaves the key in keyData, so Contains still returns true. Positional insert resolves beforeIndex and afterIndex through GetFromIndex. From how it is used here, that probably returns the stored item rather than a position. The insert needs GetIndex, which turns the key into a list position. The non-generic GetEnumerator casts the dictionary enumerator, so it yields KeyValuePairs in dictionary order.

The fix keeps both stores in step. Clear empties listData and, when OneBased is set, puts back the default(T) placeholder. Remove by key also removes the key. The non-generic enumerator walks listData and skips the placeholder when OneBased is set. A test should add "a", then "c", then "b" before "c", and check the order and lookup by key and by index. It should then check that removing "second" leaves Contains false.